The core library has renamed several members of the managed-ports host reservation state enum, along with renamed values in other shared enums. The desktop presentation code still refers to the old member names, so the app no longer builds against the current core. The reservation status mapping needs to follow the renamed states so that every state keeps its existing label and brush ("Reserved for another address", "Address conflict", "Set in Windows", and the rest). The "at risk" indicator also needs to keep flagging the same situations as before.

The HostReservationPresentationRules switch maps each ManagedPortsHostReservationState to a label and a brush key. Reserved and NotReserved are matched explicitly, and anything unmatched falls to ("Unavailable", "WarningBrush"). Today the arms name ReservedForAnotherAddress, AddressConflict, StaticNetwork, ReservationIgnored, NoDhcp and NotReadable. The core enum now uses different names for these, so those arms no longer resolve. This is a rename and not a change in meaning, so I keep every label and brush exactly as it is and only point each arm at the member that now carries that meaning. I am not adding new arms or merging states. If I did, the UI text would drift from what users already see, and any state I missed would quietly land in the default "Unavailable" branch.

The delicate part is NotReadable, which today shows "Set it on the router". Its new counterpart is named Unavailable. But Unavailable is also a name the current code already uses, in the showsAtRisk check alongside NotReadable. So the old and new meanings of that name overlap. I need to check in the core which new member the previous Unavailable became. The at-risk condition should keep covering the same two situations. It should not collapse into a single state checked twice, and it should not silently drop one. The `hasAdapter &&` guard stays as it is. The comment about ReserveButtonText reading Adapter without a check also still applies.

Other presentation files need the same treatment for their enums: server mod stage and file actions, mod search sort, host sleep decisions, server state, readiness, package installation state and phase, and the Discord badge tones. A test should cover every ManagedPortsHostReservationState value. It should assert the label and brush for each one, and it should assert which values set showsAtRisk when an adapter is present. That way a rename cannot quietly send a state to the default branch or change the at-risk set.